The campaign intro video for level 3 seems to move the player's character at a rate tied to frame timing rather than in clear steps. The characters should advance on a steady schedule of about one step each second, and a test should guard that behaviour.

The intro screen, CampaignIntroVideoScreen, keeps the player's sprite position in a private field, imagePositionYou. As I understand it, that position should advance once per second in steps of 50 from a starting X of 128. I want an end-to-end test that enters campaign 3 and clicks at (160, 115). It then waits until the active screen is "CampaignIntroVideo", sleeps 2.5 seconds, and checks that the screen is still active. Finally it reads the X of imagePositionYou through reflection with the Hidden binding flags.

Wall-clock sleeps are imprecise, so I won't assert an exact value. I'll allow X anywhere from 128 + 50*2 to 128 + 50*4. That range tolerates scheduling jitter in either direction. It still fails if the sprite moves every frame or not at all. The stepping logic itself probably needs a look, so that it really advances on elapsed seconds.